The UI test files each carry their own private copies of the same helpers. These are unique-name generation, reading a form's private designer fields, driving a modal dialog from a timer, and registering this machine through the registration form before a test runs. The copies have started to drift, and some test files now reach into another test class to borrow its helpers. I want all test files to share one set of these helpers, with no change to what any test checks. Adding a new test should then not mean pasting the same plumbing again.

This form test class drives CompanyForm, DriverForm, TruckForm and TrailerForm. It ends with a block of private statics. Unique appends eight hex characters of a Guid to a prefix. Get<T> reads a non-public instance field by reflection. WhenShown starts a 100 ms Timer that looks through Application.OpenForms for a visible matching form and acts on it inside the modal loop. RegisterAndCheck fills RegistrationSetupForm's four text boxes, clicks register_btn and returns Licensing.Check(). Save uses WhenShown to find a form whose type name is "MessageBoxForm" and reads its private msgbox_text. It clicks savebtn, closes that form, and returns the text it captured, or null if it captured none.

The login tests have their own RegisterAndCheck. It does the same work but goes through Dialogs.Find<TextBox> and Dialogs.WhenShown<T>, while this file uses Controls.Find plus a cast, so there are already two versions of one helper. That file also defines the Dialogs class itself. The alert and map tests call ReportTests.Unique and ReportTests.Field, which ties them to an unrelated test class just to reach a utility. Nothing is broken yet. The trouble is that the duplicates drift, and moving or renaming one test class would break the others.

My plan is a single internal static TestSupport class that holds Unique, Field<T> and the other shared pieces: Call for private handlers, the user and driver list builders, and the InMainWindow wrapper. Each test file imports it with `using static GALRALIX.Tests.TestSupport`, so call sites just say Unique(...) and Field<T>(...), with no class prefix. I rename Get<T> to Field<T> because that is the name the other files already use, and it describes a private field more precisely. Field<T> takes an object owner and not a Form, so it works on controls as well as forms. The dialog-driving helpers stay together in Dialogs. RegisterAndCheck moves there, as one copy for both the login and form tests. A new Dialogs.MessageShownBy(Action) holds what Save does today: it waits for the message box, reads its text, closes it, and returns the text. Save becomes a one-line call that passes Field<Button>(form, "savebtn").PerformClick. I could instead have made these protected members on a base test class, but the tests already use static access and xUnit fixtures, and a static import keeps every call site short without any inheritance.

Some details need care. The shared RegisterAndCheck has to fill the same four values this file uses, because the login test checks that "Acme Freight" ends up as CompanyName. MessageShownBy has to keep Save's documented contract, so it still returns null when no message box appears. The validation test instead depends on the captured text when it expects "Please enter a truck name.", and other callers may rely on the null. Matching the message box by type name and reading msgbox_text by reflection should move across unchanged. The Dialogs generic WhenShown<T> uses OfType<T>, and that is enough for RegistrationSetupForm.

Beyond this file, I need to drop System.Reflection here and System.Linq in the login tests, since neither is used there any more. I also need to replace the ReportTests.Unique and ReportTests.Field calls in the alert tests and in the remaining test files. The Row helper stays local because only this file uses it.

No test assertion changes. The check is that every existing test passes as before, and that the saved messages and DialogResult values are still asserted exactly as they are now. No test should depend on another test class for its helpers.